The method that builds a ship's hover text is hard to read. Every null check is wrapped in casts to UnityEngine.Object, every formatted number is cast to object, and the string builder is cast to object before ToString is called. This clutter hides what the method actually shows: the ownership label, name, HP, self-destruct countdown, radar bonuses and the "no working Sensor module" warning. I want the method rewritten in plain, idiomatic C# so it is easier to maintain. The hover text players see, and when each part of it appears, must stay exactly the same.

UpdateHoverText returns early when Ship is null. It then appends the ownership label, display name and coloured HP. It adds a red self-destruct countdown when IsSelfDestructing is set. For the player's own ship it lists the non-zero sector and starmap radar range bonuses, and adds a warning when no module in ship.Modules is a turned-on, working Sensor. The logic is fine. The problem is the noise: the null checks on ship and on each module m are written as casts to UnityEngine.Object, every AppendFormat argument is boxed by hand with an object cast, and the final ToString goes through an object cast.

The fix is to drop these casts and leave the logic alone. For the null checks, the casts only compile if Ship and ShipModule derive from UnityEngine.Object. In that case `ship == null` and `m != null` still bind to Unity's overloaded equality operator, so destroyed objects still count as null and the early return and the module filter behave the same. I still need to confirm that neither type declares its own == operator, because one could change which overload is chosen. The object casts on the AppendFormat arguments do nothing: the compiler boxes the int and the range values to pass them as the single object argument anyway, so the output and formatting are identical. StringBuilder.ToString is a virtual override, so calling it directly returns the same string. I am not rewriting the method in any other way, such as changing the append chain or the TT lookups. That would widen the change beyond cleanup.

A test should check that the hover text stays the same for a friendly ship and an enemy ship, and for a self-destructing ship showing the truncated timer value. It should cover a player ship with each radar bonus alone and both together, both with and without a working Sensor. It should also check that a destroyed Ship produces no update, and that a destroyed module in Modules is skipped and does not break the check.